The scheduler that holds subtasks until their scheduled time is not reliable under concurrency. Its timer callback, the timer setup, the cancel path and the clear path all read and change the map of held subtasks with no shared guard. Entries can therefore be lost or released twice, and the collection can throw. A schedule far enough in the future makes setting the timer interval throw. Cancelling must still report every held subtask as cancelled, and it must not deadlock against the owning task while that task is enqueueing. Subtasks should be held and released correctly under concurrent use.

Today the class keeps held subtasks in m_lazyQueues, a map from a scheduled time to a list of subtask and queue-name pairs. SetTimer first releases anything already due through StartPastSubtasks. If anything is left, it arms m_timer for the next schedule. OnTimedEvent, the timer's elapsed handler, does the same and stops the timer once the map is empty. The cancel path walks a snapshot of the keys and reports each held subtask through m_task.OnSubtaskEndNoEnqueue with StatusCode.Cancel. It decrements m_subtaskCounter for each one and removes the key. The clear path just empties the map. None of these take a lock.

The elapsed handler runs on a pool thread, so it can run at the same moment as SetTimer, an enqueue, a cancel or a clear. Two threads changing a dictionary and its lists at once can corrupt it or throw. One thread can also release entries while another is still walking them. The fix is to guard every touch of m_lazyQueues with m_locker, taking it around the whole of SetTimer and the whole of OnTimedEvent. Enqueue probably already uses m_locker, but that needs a check so that all writers share the same object. Putting StartPastSubtasks inside the lock is intended. Picking up due entries and working out the next schedule must be one atomic step, or the computed interval could refer to entries another thread has just removed. I still need to check that StartPastSubtasks does not call back into anything that takes the task's own lock, since that would bring back the ordering problem below.

Cancel cannot simply wrap its existing loop in the lock. OnSubtaskEndNoEnqueue goes into the task's end callback, and that callback takes the task's own lock. The task's enqueue loop, as I understand it, holds that same task lock while it calls Enqueue here, which wants m_locker. Reporting under m_locker would take the two locks in the opposite order and could deadlock. So under the lock I take every held pair out into a local list and clear the map. After releasing the lock I decrement the counter and report each one as cancelled. Taking them out and clearing in one locked step also means a timer tick that slips in cannot release a subtask that is about to be reported as cancelled.

There is a second, separate fault. System.Timers.Timer rejects an Interval above int.MaxValue milliseconds. A schedule far enough ahead then makes SetTimer or OnTimedEvent throw. I cap the interval at int.MaxValue in both places. When the timer fires early, nothing is due yet, so the handler just arms it again for the remaining time. The existing 100 ms floor for targets already passed stays.

m_timer.Stop() stays outside the lock in both cancel and clear, as it is now. A tick can still be in flight after Stop. With the lock, that tick either finishes before the map is emptied or runs afterwards. If it runs afterwards it sees an empty map and stops the timer again, which is harmless. The clear path keeps its current behaviour: no end callbacks and the counter left as it is. Only the emptying of the map moves under the lock.

Tests should check several things. Cancelling while a task's enqueue loop is mid-Enqueue completes rather than hanging, and it reports each held subtask exactly once with the counter dropping by the same amount. A schedule beyond int.MaxValue milliseconds arms the timer without throwing. Concurrent enqueues and timer ticks neither throw nor lose or duplicate entries. A tick arriving after cancel or clear releases nothing.